The FasTag controllers look up the image folder-name rows in TollXperTTableType using a bare literal TypeID of 39, repeated in several places. Nobody reading the code can tell what 39 means. If the type ID ever shifts, every copy has to be found by hand. The lookup should say what it is fetching.

Right now this controller filters TollXperTTableType with TypeID == 39 to get the folder-name rows, stored as ldtType. The same literal also appears in several other FasTag controllers, including the lstFolderName lookups in the image and plaza-path code. The number carries no meaning at the call site. Using an enum member, TollXperTTableTypeList.FolderName, names the intent and gives one place to change the value. TypeID is compared as an int, so each query casts the member to int. That keeps the comparison identical and should still translate cleanly in the NHibernate LINQ provider.

The MGeneralParameters IDs such as 40, 62 and 81 are just as magic. I leave them alone here so this edit stays limited to the folder-name type. I still need to check that the enum member really equals 39, and that every TypeID == 39 query across the FasTag controllers gets the same replacement. A test should show that the folder-name query returns the same rows as before.